Several spots in the standard-library bind handlers use names that hide their meaning: the pairs/ipairs handler's parameter is called variableSymbols even though it holds bound expressions, and throwaway locals such as exp1 and variable add noise. Please tidy these so the code reads plainly, with no change in behavior.

PairsBindHandler takes a BoundExpression array named variableSymbols, checks that its length is exactly 1, copies the one element into a local called variable, and returns its ValueType. Any other count falls back to Any. The name suggests symbols rather than expressions, and the local adds nothing. Further down, another handler copies expressions[1] into exp1 only to pattern-match it as a BoundLiteralExpression whose ValueType is String. I rename the parameter to expressions, which matches the other handler, and read expressions[0].ValueType directly. In the second handler I match on expressions[1] directly.

Behavior has to stay the same. The length check against 1, the Any fallback, the literal-and-String condition and the GetTypeDefinition lookup all stay as they are. The same kind of naming cleanup is being done in other files, and nothing outside this file depends on these names, since they belong to a private method and its locals. Existing binder tests for pairs and for the string-typed second argument should keep passing unchanged.